In the column sizing for a data grid, a column wider than the viewport can be scrolled so both of its edges sit outside the view. It is then not treated as visible, so it disappears even though it fills the screen. Also, reused column size entries can keep a stale model index after columns are rebuilt or reordered. Both should be corrected so rendering matches what the user sees.

The visibility check in SeriesSizesColumn computes positionLeft and positionRight relative to the scrollable area, after subtracting FrozenSize and the scroll position. It returns true only when one of those edges IsWithin 0 and viewportWidth. A column whose left edge is scrolled off the left and whose right edge lies beyond the viewport fails both tests, yet it covers the whole visible area. I add a third condition: positionLeft below 0 and positionRight above viewportWidth. I prefer this to rewriting the check as a general interval-overlap test because it keeps the existing edge semantics, including whatever IsWithin does at the bounds, unchanged.

Separately, when the rebuild loop finds an existing SizeItemColumn in _columnSizes by key, it reuses that item without touching its ModelIndex. Only newly created items get ModelIndex = i. If a column's position in the model has shifted, the reused item carries the old index. Assigning ModelIndex = i for every item, new or reused, fixes that. Tests should cover a column wider than the viewport scrolled to its middle, and a column reorder followed by a rebuild that checks each item's ModelIndex.